Platform detection carries categories the game never uses: WP8, Editor, Standalone and Web. It also identifies the runtime by matching platform names as strings, which breaks quietly on a typo or rename. Only Android and iOS need to be told apart, with everything else reported as Other.

Today `Current` turns `Application.platform` into a string and matches it against literal names to pick among seven `Platform` values. Only the Android and iOS branches matter. The rest are dead weight, and the string compare gets no compiler checking. I will switch directly on the `RuntimePlatform` enum, keep the Android and IPhonePlayer cases, and let everything else fall to `Platform.Other`. At the same time I will remove WP8, Editor, Standalone and Web from the `Platform` enum. Any caller that still names those values will stop compiling, so I need to search for them. Code that treated the editor specially will now see Other, and I need to check that this is acceptable there.

`Is` walks the array by hand. `Array.IndexOf(platforms, Current) >= 0` expresses the same membership test. One difference matters: an explicit null argument now throws instead of returning false. A call with no arguments still gets an empty array and returns false. I should check that no caller passes null. Tests should pin `Current` to Android and iOS on those players and to Other elsewhere. They should also check that `Is` returns true only when the current platform is listed.